Several names in the jewel-block game code are unclear or misspelled. Examples are the step-counter method spelled "Setp", opaque locals like num1/num2 and list1, pinyin-ish wendu/shudu, and rotateMaXIndex. They make the code harder to read and search. Rename them to descriptive, correctly spelled names without changing behaviour.

In JBTopModel, UpdateGemstoneImgUI takes the configured number of reward gemstone images (num1) and computes (level - 1) % num1 + 1 into num2. It then zero-pads that value to build a sprite name. The names say nothing about what is going on: num2 is really the suffix of a sprite that cycles through the available images. I'll call them imgNum and spriteSuffixNum. SmallBlockItem repeats the same calculation with num, num1 and a local confusingly named level, so I'll give it the same names to keep the two in step. I'm renaming only, not pulling the calculation into a shared helper, so the scope stays small.

AddSetpNum is a public method, so fixing its spelling to AddStepNum also means updating the caller in JewelBlock. Other call sites probably need a search too, since a missed one breaks compilation. While I'm in there, I'll tidy the other unclear names: wendu/shudu become offsetX/offsetY, list1 becomes ordinaryItemList, and rotateMaXIndex becomes rotateMaxIndex. In RemoveActionItem, the unused rotate and fade tween variables go away, and only the move tween that holds the completion callback keeps a name. Behaviour must stay identical, so the game should still compile and the same sprites should load.